The stage view always draws the first plane of a multi-plane image file. Users who pick a different plane, or the maximum-intensity projection, get that only when the projection is exported as a PNG file, never on screen. The viewer should draw the chosen plane, or the maximum projection when one is asked for, so that users can see the image they selected without exporting it first.

Today MaximumProjection loads the frames from a path, builds the per-pixel, per-channel maximum over planes first..last into a Bgra32 buffer, and writes it straight out as a PNG. The result is never available as a bitmap, so the viewer cannot draw it. The viewer's decode step probably still takes Frames[0] only. I will pull the projection into a separate method, Maximum, that takes an IList<BitmapFrame> plus first and last and returns the BitmapSource. MaximumProjection then becomes a thin wrapper that loads the file, calls Maximum and encodes the result as PNG. This way the viewer's plane hook can pass in frames it has already decoded and does not need to reload the file from disk.

The clamping of first and last to Math.Max(0, first) and Math.Min(frames.Count - 1, last) stays as it is. If that range is empty, max stays null and BitmapSource.Create is probably handed zero width and height. That needs a look before the view calls it with a caller's range. The view calls it on a worker thread and freezes the result, so the returned bitmap must be freezable. A test should check that Maximum gives the channel-wise maximum over the chosen range of frames.